The feedback window in CommonRegister is not usable. The view refers to a zip namespace that does not resolve, and the helper that opens the window has no way to build it from the culture, product id and info it holds. When a user sends feedback with "include log" ticked, only a file called FeedBack.log is attached, so the application's own log is left out. Attached screenshots are meant to go into a Log subfolder that the code never creates, so the copy can fail. Feedback should build, open, and ship every log file and all selected pictures.

The view imports TSICSharpCode.SharpZipLib.Zip, and so does the feedback helper. Neither matches the ICSharpCode.SharpZipLib.Zip namespace that the library exposes. Both imports have to switch together, or the zip step in FeedBackCreateZipFile will not compile. The view also has the fields _language, _pid, _info and imgNameFileList, with no constructor that sets them. I will add one that takes the culture, pid and info, calls InitializeComponent, and starts imgNameFileList as an empty ArrayList, so the Count checks and foreach loops never see null. I still need to check that the call in FeedBackHelper.ShowFeedBackWin passes arguments in this order.

In the log branch, the code creates a "Log" subdirectory under attextFileDir. It then copies pictures to targetPath\Log\pictureN.ext, a folder that nothing creates. The no-log branch uses the same targetPath\Log path without creating anything either. The simplest fix is to write the pictures straight into targetPath, next to the copied logs, in both branches. That keeps the naming: numbered by position, original extension, overwrite on. I prefer this to creating another folder, because the zip is built from targetPath anyway.

The log copy passes "FeedBack.log" to FeedBackHelper.CopyFile. The new FileLog writes DalreVexV20.log, so that name never matches. Passing ".log" should pick up any log file, but that depends on how CopyFile matches its pattern (suffix or contains), and I need to confirm it. A test should check that, with logs ticked, every .log file plus picture1 and picture2 with their own extensions end up in targetPath, and that the no-log path copies the pictures without throwing.